Filling gaps between items wider than the resolution gives wrong output. Filler points are spaced one unit apart instead of one resolution apart, the previous item is repeated before each filler, and the closing item is dropped or doubled. Each wide gap should get evenly spaced points at the resolution, ending on the item exactly once.

When the distance to the previous item is at least the resolution, the code computes step as dis / resolution and loops Math.Truncate(step) times. Each pass recursively feeds the pair lastItem and unitDelta * d_t + lastItem back into _GetIntensiveItems. That recursion yields lastItem every time, so it repeats once per step. The filler point sits at distance d_t, which is a unit count, not d_t times resolution. The closing check `step > resolution` also compares a step count with a distance. As a result the item can be missing when the step is fractional, or present when it should not be.

I will yield unitDelta * (d_t * resolution) + lastItem directly, with no recursion. I will emit the item only when step has a fractional part. When step is whole, the last filler point already falls at distance dis, which is the item. The comment example also needs to match the new behaviour. A test over 0, 5, 6, 10 at resolution 2 with Math.Abs should give 0, 2, 4, 5, 6, 8, 10. That covers a fractional gap, a gap below the resolution, and a whole-step gap where 10 appears only once.